The receive-buffer code in the network client has two casts that do nothing: it casts a byte array to System.Array before copying, and it casts a byte to byte when storing the previous byte. They add clutter and trigger redundant-cast warnings. Remove them without changing how the buffer grows or how bytes are parsed.

When the receive loop runs out of room, it allocates pTempBuffer 1024 bytes larger than m_RecvBuf. It copies the old contents with Array.Copy, swaps the buffers, and appends data[i]. That call casts m_RecvBuf to System.Array first. A byte[] already converts implicitly to Array, so the overload chosen is the same with or without the cast. At the end of each iteration, nPrior is set to (byte)data[i]. data is indexed as a byte array, since its elements are written straight into m_RecvBuf, so that cast is an identity conversion too.

I drop both casts and leave everything else alone. The copy length, the buffer growth, the m_nRecvCount increment and the use of nPrior all stay as they are. The resulting IL should be identical, so the only thing to confirm is that the file still compiles without the redundant-cast warnings. If a test covers this path, it should feed in a message longer than the current buffer and check that the bytes come out intact. That behaviour should not change.